Nothing checks how the app handles its settings.xml on first start. A fresh install should get the shipped settings, which include ManagerServerUrl. A settings.xml that an operator has already put in the main folder must be left untouched and never overwritten by the shipped defaults.

The existing test in this class drives a Device through the start-up script and checks the console output for missing text and for "[expect failed]". None of the tests look at the files the app leaves in MainPath. The settings copy on first start is probably meant to skip when a file already exists. No test pins that, so a regression that overwrites an operator's kiosk setup would go unnoticed. I add a test and leave the start-up code alone. If the test fails, that code still needs a look.

The test uses two separate Device instances, so the two cases do not share a folder. The fresh one accepts and reaches the splash, and settings.xml should then contain ManagerServerUrl. For the second device I create MainPath myself and write a minimal settings.xml with only a kiosk key. I run the same script and check afterwards that ManagerServerUrl does not appear in it. That shows the file was not replaced or merged with the shipped copy.